The code that records, checks and resets boss and super boss defeats builds its save keys from a prefix string typed out by hand three times for each category. The existing comments warn that the literal duplicates a shared key and that all three copies must stay identical, or defeats stop being found. That is fragile: one edit in one place quietly breaks saved progress. I want each category's prefix defined in one place so the record, check and reset paths can't drift apart. Existing saves must keep working, so the stored keys must not change.

For normal bosses, the record method, IsBossKilled and ResetBoss each build a string by joining a hard-coded prefix, an underscore and type.ToString(). They append StableHash of that string to make the key, then call SetValue or GetValue. The super boss methods (the record method, IsSuperBossKilled, ResetSuperBoss) do the same with a different prefix. The comments say these literals duplicate bossDeathKey and superBossDeathKey, so the class already holds a named field for each prefix. The only thing keeping the copies in sync is that comment. Changing one copy and missing another would lead to defeats being written under one key and read under another.

I'll make all six methods build the string from bossDeathKey or superBossDeathKey plus "_" plus the type name. I'll remove the warning comments, since there are no longer copies to keep in step, and drop the stray double semicolon from the super boss lines. I'm not adding a shared helper that builds the full key. That would be a larger restructure than needed, and the three-line pattern is short. The fields are what the comments already point to as the single source.

The main risk is saved data. This only keeps existing saves working if each field's value matches its old inline literal, minus the trailing underscore, character for character. The underscore must also still sit between the prefix and the type name, not inside the field. I still need to check the field declarations to confirm this, and to confirm they are initialized before any of these methods can run. A test should record a defeat for a boss and a super boss, then assert IsBossKilled and IsSuperBossKilled return true. It should reset them and assert false. It should also assert that the key for a given type equals the key the old literal-based code would have produced, so older save values are still read.